The award rank screens can fail with a null reference or invalid-operation error when the server reply is missing, carries no status, or has no match list. They should instead treat an absent status as success and report zero entries, not crash.

In AwardRankManager, the first callback reads this.response.status and then calls status.Value unconditionally. That throws if response is null or if status has no value. The update callback behaves differently. It treats a missing status as an error and then calls status.Value on that same empty nullable, which throws as well. GetEntityAwardRankNum only guards against a null response, so a response with a null matchList crashes on Count. I want one rule in both places: an error code is taken only when status has a value and it is nonzero. A missing status then leaves error at 0.

I could add try/catch around these reads, but explicit null and HasValue checks are clearer and match the existing ternary style. GetEntityAwardRank probably also needs a look for a null matchList. Tests should cover a null response, a null status, a nonzero status that becomes the error, and a null matchList giving a count of 0.